Adding a repository whose URL query has a percent-encoded '&' in a value, a parameter with no value, or a parameter given twice fails today, so such repositories cannot be used at all. These URLs should be accepted, with each value read whole and passed on intact to the update service.

Today UriParser.GetQueryParameters unescapes the whole query before splitting it. An encoded '&' such as "repo%26d" therefore becomes a separator and cuts the file value in two. Splitting on every '=' throws IndexOutOfRangeException for a bare parameter like "trace" and drops anything after a second '='. ToDictionary throws when a name repeats. On the way out, the downloader joins the parameters back without escaping, so even a correctly parsed "repo&d" would split again at the service.

My fix is to split the escaped query on '&', split each part only at its first '=', and then unescape the name and value. A missing value becomes empty, and a repeated name keeps its last value rather than throwing. The query rebuild has to escape both key and value to match. A test should add a repository whose file value holds an encoded '&' and which also carries a bare parameter and a repeated one, against a version folder renamed to contain '&'. Installing Demo.Ext should then succeed, and the add-in should appear in the registry.